The second step of the share-link flow has fallen out of step with the rest of the mobile core. Its view model refers to namespaces and enum members under names that other view models no longer use: the device OS check, the iOS error toast destination, and the discriminator on the external-content creation request. The screen should use the same names as its sibling view models, so the project builds and a shared link is created and reported the same way as other user content. This matters because sharing links is a core feature and cannot ship while this file is inconsistent.

Today ShareLinkStep2ViewModel imports `Context` and `ChannelCategory` as bare namespaces. It compares the current OS against `DeviceName.browser`, both when it attaches the SuggestChannelsViewModel PropertyChanged handler and when it detaches it in DoViewDestroy. On iOS it sends its error toast to `ToastDestination.Global`, and it builds the UserExternalContentCreationSdo with `ContentCreationDiscriminatorSdo.ExternalVideo`. The neighbouring view models write these differently. The edit view model sends `ContentCreationDiscriminatorSdo.UserContent` for its creation requests, and the UGC view model sends its non-iOS toast to `ToastDestination.Root`. So this file is probably the one out of line, and it is likely what stops the build.

I will change the imports to `Services.Context` and `DataObject.ChannelCategory`, and use the PascalCase `DeviceName.Browser`. I could rename the enum members back to suit this file, but the other files have already moved to the new names, so this file should follow them. For the toast I will use `ToastDestination.Root`. The UGC view model sends iOS toasts to `DedicatedTop`, but I do not want to change where this screen's error appears beyond the rename. Root is the general destination used elsewhere, so the iOS error path here keeps its general-purpose meaning.

The discriminator needs more care than a rename. `ExternalVideo` is gone and the request is user external content, which the edit view model now tags as `UserContent`, so I will use that. I should still check with whoever owns the content API that the backend treats a shared link sent as `UserContent` the way it used to treat this request. The two browser checks must change together. If the subscribe condition and the unsubscribe condition ever differ, a platform could keep a dangling handler or unsubscribe one it never attached. The comment about iOS attaching and detaching on appearing and disappearing should also still match the code, and that needs a look.

A test should check three things. On a non-browser device the PropertyChanged handler is attached after load and removed on destroy, and on the browser it is never attached. The creation request carries `UserContent` along with the selected channel and category ids. An API failure on iOS produces an error toast aimed at `Root`.